The test harness has no coverage of the TUTORIAL scene that a new user's offline log-in leads to. That scene runs its own sequence of messages, then name entry, then a choice between the town and the tutorial dungeon. Tests should be able to drive it, but the scene needs its panels and the common OK dialog to exist.

DungeonSceneEndTests holds a private static array, ResultPanels. It lists the paths and components of the common OK dialog (cmnUIDialogCtrl, cmnUIDialog) under /_gui2D/_cam2D: the dialog_a sprite, the bk, dialog_b with its TweenScale, the window sprites, Label_dialog and btn_close. Because the array is private, only that class can use it. The tutorial scene ends in the same dialog when it asks the player to choose between town and dungeon, so the new tutorial tests need the same paths.

I would rather share the array than copy it. Two copies could drift apart, and then one scene would be tested with a dialog that differs from the one the other sees. Making it internal is enough inside the test assembly, and there is no need to move it to a shared helper class. The tutorial tests install a SceneBuilder hook that builds their own panels and then adds ResultPanels under the 2D camera. They then wait until dialog_b's TweenScale is no longer enabled before reading Label_dialog. A test should pin down that this dialog opens and that its btn_close responds to clicks.